The behavior-tree task that chooses the next movement point around the hit target breaks when the actor stored under the hit ID is no longer registered, for example after it dies or despawns. The task should fail cleanly in that case, not pass a missing actor to point selection.

Right now the task reads the target ID from the blackboard via BattleValueType.HIT_ID and looks it up with LevelActorMgr.Instance.GetActor. It passes the result straight into GetNextPoint along with the max and min range values. If the actor has been removed, GetActor probably returns null, and GetNextPoint most likely dereferences it to get a position. That would throw, not give a usable point. The ID can easily be stale, because the blackboard value outlives the actor.

I'll pull the lookup into an IActor local and return TaskStatus.Failure when it is null, before calling GetNextPoint. I could guard inside GetNextPoint instead, but it returns a Vector3 plus an out bool flag, so it has no clean way to report "no target" to the tree. Failing the task lets the parent composite choose what to do next. The bTestPos path and MovePosition stay the same when a target exists. A test should clear the actor for a stored HIT_ID, check that the task returns Failure without throwing, and check that MovePosition is not changed.